Two flight behaviours are wrong for plane pilots. With the Auto Elevator on, once the plane has drifted off the height it was holding, pulling the stick back should still command a climb, but the held height seems to keep control of the elevator. Separately, changing the wind direction should turn the whole wind field: at the turned point the wind should be the original wind turned by the same amount, and today it is not. Both need fixing, with flight tests that pin them down.

Wind.getWindVect builds windRot from windDir and moves the sample position with windRot.MultiplyPoint. That is the forward rotation, so the world is sampled on the wrong side. The summed vector is then turned by windDir, so with the position turned the forward way a different heading gives a field that is not simply the old one rotated. The correct form turns the position by the inverse rotation, then turns the sum by windDir. I also want the header comment to say this. It is a small fix and keeps the per-source rotations as they are.

For the autopilot, my guess is that with Auto Elevator alone and no gyro (setPlaneAP(1, 0, 1, 0, 0, 0)), the height-hold term outweighs the stick. I still need to look at how PlaneController combines the stick with the hold. What I want is that a stick-back command wins over whatever correction the hold was asking for.

The tests need to pin down both behaviours. On the Trainer, I run a few controller steps with the stick centred, then lift the model 20 m. The elevator should then be forward (positive), because the hold pushes the nose down. After that I set mc.sChan[12] to -1 and run a single step, and the elevator must go negative. For the wind, I load SummerDay3, sample at (30, 2, 10), then set windDir to 90. The wind at the point rotated 90° about the vertical should match the first sample rotated the same way, within 0.01.